Reading the filtered, ordered id list from the grid fails with an exception when the view has no sort column. The code reads the first entry of SortInfo without checking that one exists, so callers must make sure some column is sorted before touching this property. Instead, an unsorted grid should simply yield the filtered ids in no particular order. A sorted grid should keep today's behaviour, honouring only the first sort column.

Right now the property builds the query with BuildQuery, applies the view's ActiveFilterCriteria through AppendWhere, and then reads SortInfo[0].Column. From that column it builds a ServerModeOrderDescriptor whose descending flag is true only for ColumnSortOrder.Descending, and it passes this to MakeOrderBy. After that the Id is projected through an expression tree. The comment already admits that SortInfo[0] throws on an empty collection and pushes the duty onto callers. That is fragile, because an empty sort is a normal grid state.

I'll read SortInfo once into a local and start `sorted` as the filtered source cast to IQueryable<TDto>. I'll apply the MakeOrderBy step only when sortInfo.Count > 0. The alternative would be a default order, for example by Id. But the caller has not asked for any order, and an arbitrary key could cost query time, so I leave the result unordered and say so in the comment. The Id projection afterwards stays as it is, and it works the same on an ordered or unordered queryable. Callers that sort only to avoid the exception can probably be relaxed, but that still needs a look. Tests should cover three cases. First, a view with no sort columns returns the filtered ids without throwing. Second, a descending first column gives descending order. Third, a second sort column is still ignored.